When the tool sizes the image automatically, it fails on folders whose content is larger than the 1024000-byte floor. The computed size leaves no room for the volume information or the FATs, so files no longer fit. Large cluster sizes can also reach the formatter as the wrong value. When something goes wrong, the tool prints a bare message and still seems to end as a success, so scripts cannot detect it and users cannot see why it failed. Automatic sizing should produce an image that holds the content. Every failure should print its cause and exit with code 1.

In the automatic-size branch, u32ImgSize is set to 0 and 17408 is added for the volume information. The very next statement then assigns clFileSystemItem.u32ChildTotalSize, which overwrites that. The result is only the rounded content total, with the 1024000 floor on top. Small content is rescued by the floor. Once content exceeds it, nothing is reserved for the reserved sectors, the two FATs or the root cluster, and writes run out of space. The cluster size is also computed as 512 * u16SectorSize and cast to UInt16 before it goes into s32CreateImg and on to f_mkfs. A large enough sectors-per-cluster value wraps, so the formatter gets a wrong allocation size.

For sizing, I keep the 17408 and add to it instead of assigning. I also add room for the FATs: content divided by 32 * u16SectorSize. The cluster size is 512 * u16SectorSize bytes and each FAT entry is 4 bytes, so two FATs cost content / (64 * u16SectorSize). Dividing by 32 counts them twice, which also covers FAT32 reserved sectors and the root cluster without modelling them exactly. That is simpler than copying libfatfs layout rules, and the floor still applies afterwards. A zero u16SectorSize would divide by zero here, so I need to check that the argument parsing rules it out. The sum could in principle overflow UInt32 for huge trees, but that was already a limit.

For the cluster size, I widen the parameter of s32CreateImg to UInt32 and pass (UInt32)(512 * u16SectorSize). The f_mkfs import has to take UInt32 as well. That only works if the native f_mkfs really takes a 32-bit size, which is worth confirming.

For errors, the "Error when browsing FAT model !" branch gets Environment.Exit(1). The bare catch now catches Exception, appends its Message to "Error when creating image !" and also exits with 1. Tests should round-trip a 2 MB file through the automatic size. They should check that a full image reports "Write error :7" with exit code 1. They should also check that an output path in a missing folder prints the creation error with the exception text and exit code 1.